Two things go wrong around the character album's stills. When a still is bought from the album, the purchase dialog offers only OK, although the player should get a Yes/No choice about playing the story; the home screen has the OK-only dialog instead, so the two are swapped. Also, opening a still from the album and then tapping a footer tab, such as Items, should close the still viewer and show the chosen screen cleanly.

The existing purchase test checks that the premium still is released, that the dia total is 2 and that a "PurchasePremium" dialog appears. It then clicks btnYes to play the story. Nothing checks which dialog style opened, so swapping the YesNo/OK choice on isCurrentHome went unnoticed. I am flipping that condition so that home gets OK and elsewhere gets YesNo. In the test I want to look up the dialog through its title text, using "Dialog(Clone)/txtTitle#" plus the DialogTitled index, take the title's parent, and assert that btnNo is active. That way a coming from the album without a No button fails outright, not just through a missing Yes.

For the footer, the still viewer subscribes to OnChangeFooterMenu and destroys EasyFlowObject.Value.gameObject without checking anything. If the viewer is not loaded yet, or is already gone, that value is probably null and the handler throws. Filtering with a Where on a non-null value is the smallest fix. Unsubscribing on destroy would not help with the not-loaded-yet case. The new test unlocks scenario 11 for character 1, opens the album from the character detail and opens still #1. It waits for CharaStillList and then waits a little longer so the viewer is settled. Then it clicks footer/btnItem and asserts that ItemList appears within the timeout and that CharaStillList no longer shows.